Nothing checks what happens when a match starts: which nations join which alliance, that unaligned nations stay idle, and that only computer alliances act, on a timer, while the player's alliance never acts by itself. AI actions also leave no trace in the log. Both are needed to catch regressions.

Starting a match should give each aligned nation its alliance and an active state. A NOTSET nation should stay idle with no alliance. Separate alliances must not share an object. The computer then acts on an interval. A state check alone cannot show the AI acting, so I am making each expand and research decision in the AI write a log line starting with "AllianceName: ". Launches, landings and intercepts get log lines too, which helps with debugging.

The test builds three nations with the Match helpers: Brasil's Lima linked to idle Quito, which gives it something to expand into, and USA's Bogota on its own. The match starts with USA as the player. I assert there is no "Brasil: " line after 0.8 seconds, so it does not act at once. After 60 seconds there should be more than one such line, so it acts repeatedly. There should never be a "USA: " line, since the player's alliance must not act automatically.